The shadow job hard-codes the figure joint count as the literal 17 when it sizes its per-figure buffers and when it copies poses in. The clip loader and the figure drawing code make the same assumption. If the skeleton ever changes, these places fall out of step without any warning. Every place that depends on the joint count should take it from one shared definition of the rig.

Right now ShadowJob's constructor allocates figP and figR with 17 entries for each of MaxFigures slots. AddFigure copies exactly 17 positions and rotations from the caller's arrays, so the caller can reuse those arrays once AddFigure returns. The clip reader checks the file's joint count against 17 and indexes quats by frame * 17. The shadow Figure method uses bare joint indices 0 through 16. I'm moving all of these onto the shared Rig definitions: Rig.Count for sizes and strides, and named joints like Rig.Head in the drawing code. That way the buffer sizes and the copy length come from one value and cannot drift apart.

The behaviour should stay the same as long as Rig.Count is 17. If it changes, poses handed to AddFigure must carry at least Rig.Count entries or Array.Copy throws. The comment in AddFigure still says "Exactly 17 joints" and probably needs rewording in terms of the rig count. A test should check that the copy length matches the rig count and that a figure's buffers stay intact when the caller's arrays are later overwritten.